Two behaviours have no regression coverage. A chest whose cost data is missing, or present but empty, while its countdown is still running must still send a free-chest request when the player taps "get", and the request must complete. Quest time windows that are stored in UTC must show in the player's local day, including in zones west of UTC where the local hours land on the previous day. Tests should pin both down so later changes cannot quietly break them.

For the chest case I want both shapes of "no cost" in one test. That means one chest with its Costs element gone and one with Costs present but empty. Every chest gets a TimeToNextLeft of 60, so the countdown is running when the button is pressed. After boot I open the chests window and call handler_button_get on LeftChest and RightChest in turn. Each time I wait with GameHost.RunUntil until the loading screen is hidden, which shows the request finished and did not hang. Then I check that TeamData.chests[1].CountLeft is 3. I think that is what the test server reports after a free claim, but I should confirm which chest index and count the fake backend returns before I rely on that number.

For the quest case the trap is the date wrapping. I set TZ to Etc/GMT+5, which is five hours behind UTC, and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Quest 5 gets FromTime 90 and ToTime 600. Read as UTC minutes, that is 01:30 to 10:00. In this zone it becomes 20:30 the evening before through 05:00. The description must read "Play a match between 20:30 and 05:00". Any negative hour, or an hour left in UTC, would show up as a wrong string.

The environment change leaks into every other test in the process. So I restore the old TZ value and clear the cache again in a finally block, even when the assertion fails. Both tests sit next to the existing ones and use the same Chests, Ui and Quests helpers, so no production code needs to change.